When an applicator row names a variant's EAN instead of an article number, the applicator job cannot book it. No pallet of the matching article is created for the order. The job should resolve the EAN to its variant and book the pallet as that variant's article. Lines that print only barcodes then get processed like lines that carry the article number.

Right now the job looks up the article by appI.Artikelnummer. When that finds nothing, it tries to find the variant through artikel.Varianten, but artikel is null at that point, so the lookup can never succeed. Even if it did, the retry calls ArtikelData.Get with the same EAN again instead of the variant's article number. An EAN-only row therefore never becomes a pallet. I'll query ELBELORArtikelVarianten directly by Mandant and EANNummer inside the existing transaction. Then I'll load the article through auspraegung.Artikelnummer. I'm querying the table rather than going through an article object because at this point we have no article to start from. If no variant matches, the existing ErrorInitArtikelOrEANNummerFailed error still applies.

The test should set an EAN on K-100's variant and feed an applicator row carrying that EAN with batch C9. It then runs ApplicatorJob. It should assert that a pallet position for K-100 with MengeBasis 24 exists under order 5001 and machine 7. That proves the EAN resolved to the correct article number on the booked pallet.